Several small getters in this class store their result in a throwaway local variable and then return it. This adds noise without adding meaning. They should return their computed value directly, so the code reads more cleanly while behaving exactly as before.

Three private helpers follow the same pattern. GetScreenLocation builds a Point from the render transform's OffsetX and OffsetY. The method that finishes translating comp converts it with FloUtils.GetMat2DFromMat3D. GetSize builds a Size from control.Width and control.Height. Each one assigns the value to a local (result, mat, sz) and then returns that local on the next line. The locals are never read again or changed, so they only add a line and a name.

I'll return each expression directly. Every value is a freshly constructed struct or the result of a function call, so evaluation order and semantics stay the same. I'm deliberately not reshaping anything else nearby, such as the blank line before the closing brace, to keep the change purely mechanical. There are no new edge cases. The existing behaviour of these getters, covering location, size and the computed 2D matrix, is what any test should keep asserting, and it should pass unchanged.